The widget preview code in the add-widget path names its preview RemoteViews local `preview2`. The "2" suggests there is another preview variable somewhere, and that misleads anyone reading the method. Give it a descriptive name so the flow is easy to follow. Behaviour must stay exactly the same.

In this method the preview is built by `CurrentItemBuilder.CreateAndPopulateRemoteViews` with the fixed arguments 0, 1, 1f and false. It is then reassigned through `SetForecastRows` with one row and styled with `ApplyStyle` using `setting?.Style`. The result goes to `RequestAddInternal` along with `deviceModel.ID` and `matchingWallpaperId`, and `matchingWallpaperId` is cleared when the saved style has no wallpaper. The only problem is the name `preview2`. It hints at a sibling `preview` variable in scope, and there is none in this flow. It probably comes from an earlier copy or variant of this code.

I'm choosing `previewViews`, not plain `preview`, because `RequestAddInternal` already has a parameter called `preview`. The distinct name avoids confusion when reading the call site. This is a pure local rename with five occurrences, including the reassignment and the call argument. Every argument and the call order stay as they are. No test needs to change, though existing preview tests, if any, should still pass. Nothing outside this method refers to the local.